The chart component no longer builds. The stacked-bar series model and the line-style and marker-shape helpers it relies on now use different member names, but the component still calls the old ones. The same build is also broken in a few other places in the components library: an ambiguous enum reference, renamed message-box arguments, and missing shared names. I want the chart code to compile against the current model and helpers, with scatter and stacked-bar charts drawing exactly as they do now: same colours, names, ticks and stacking order. Without this, nothing that depends on the library can be built.

Today the scatter path passes the series' marker shape and line style to PlotScatter through a ToScottPlot conversion on each. The stacked-bar path reads SeriesValuesList, XPoints, CustomXTicks, SeriesNames and SeriesColors from StackedBarChartSeries. The build fails because those members and conversions are now exposed under other names. I need to map each old name to its current counterpart. For the series these are SeriesValues, Xs, Ticks, Names and Colors. For the conversions they are Normalize on the marker shape and GetCastedScottPlotLineStyle on the line style. I still need to confirm that Normalize really returns the ScottPlot marker type PlotScatter expects, and that the line-style method returns the ScottPlot line style. The argument position in the call tells me what each should be, but I should check it rather than assume.

I could put small adapter properties or extension methods back under the old names so the chart code stays untouched. That would leave two vocabularies for the same data, and every future reader of the chart would have to work out which is which. Renaming at the call sites is mechanical and keeps the component in step with the model. So I change only the member accesses and leave the logic alone.

The logic itself has to stay exactly as it is. The early returns stay: a null or empty list of layers returns, and so does an empty first layer. The tick arrays stay null unless the tick dictionary has entries, and XTicks is still called with whatever results. Stacks still start at zero for every X, and each layer still adds its Y into the running totals through a dictionary lookup. The existing comments describe the hazards, and I keep them as they are. A repeated X makes ToDictionary throw. An X in a layer that is missing from the X list makes the lookup throw. Names and colours shorter than the layer count make indexing throw. Several comments still mention SeriesValuesList and XPoints. That is only wording, and I can update it once the build is green.

The same build break shows up elsewhere in the library, so those places get fixed together. ResizeMode has to be qualified as the Belsarel.VI.Core.Data one, probably because another ResizeMode is also in scope. The message call has to use yesText and noText for its named arguments. One file needs a System.Windows.Ink using. The shared constants need a home: the unknown class name, the default class name message key, and the selected-items property name.

A test should pin down that a stacked bar with Xs [1,2], layer 0 Y [3,4] and layer 1 Y [1,2] produces totals [3,4] then [4,6], with names and colours taken per layer. It should also check that null or empty SeriesValues draws nothing and that an empty Ticks dictionary leaves the tick arrays null. For scatter, a test can check that a given marker shape and line style reach PlotScatter unchanged in meaning.